Every remote call in the FormatDraft service proxy casts the client channel to IChannel before it starts building a request, and so do the other service proxies (BusinessRemind, RecEdition and the rest). The cast adds nothing: the same channel object is used directly a line later to dispatch the message. It clutters every method and hides what actually matters in each call, which is the library name, method name and parameter names. Please drop the redundant cast everywhere, in every proxy. The wire behaviour must not change, including the odd method and parameter spellings the server expects.

Right now every proxy method in this class follows the same steps. It calls InitializeRequestMessage with (IChannel)base.__ClientChannel, the library name "FormatDraftService", the active interface name and the method name. Then it writes the parameters, finalizes the message, calls base.__ClientChannel.Dispatch(base.__Message) and reads the results back. The Dispatch call already uses the field with no cast. That tells me the field's declared type exposes the channel members directly, so it is probably already IChannel or a type derived from it. I still want to check the declaration on the proxy base class before I rely on that.

If the field is typed that way, the cast is an identity or upcast conversion. It has no runtime effect and exists only to be read past. Some other proxies spell it as RemObjects.SDK.IChannel with the full namespace, and some wrap it in extra parentheses. So the same nothing appears in four different forms across the codebase. The fix is to pass __ClientChannel straight through in every InitializeRequestMessage call. A wrapper helper or a base-class method that builds the request would move more code around than the problem deserves, and it would make these proxies look different from every other one. Keeping each method's shape unchanged and only dropping the cast keeps the edit easy to review.

The one real risk is overload resolution. If InitializeRequestMessage has more than one overload taking a channel-like first argument, the cast might currently be choosing one of them, and removing it could quietly bind to another overload or cause an ambiguity error. I need to look at the message class's overloads before editing. If there is only the IChannel-taking signature, the compiler will produce the same call. A clean build across all the proxy files should confirm it, since an ambiguity would fail to compile rather than misbehave.

Nothing else in these methods may change. The library string stays "FormatDraftService" in every call here; the comment on UpdateTemplateItemPart already warns that changing it in one place would misroute that call. The misspellings the server matches on also stay: "TemolateID", "UpdateFreeTableTermDetai", "DeleteFreeTableTermDetai", "DelateItemVar", "GetContraftDraftItem". The write order and the ANSI versus UTF-8 string choices stay as they are too. The edit is strictly to the first argument.

The same cleanup has to go through the other proxy files: the item-variable proxy, the draft-template proxy using this.__ClientChannel, BusinessRemind and RecEdition, plus any others that still carry the cast. I'll search for InitializeRequestMessage across the project so none are missed. Once the fully qualified casts are gone, a using directive for the IChannel namespace may become unused in some files. That needs a look file by file, because other code in the same file may still depend on it.

Because the change should be behaviour-neutral, a test should pin that down rather than anything new. Using a fake or recording channel, it should call a couple of representative proxy methods, such as UpdateTemplateItemPart and GetItemByTid. It should then assert that the request reaches Dispatch with library "FormatDraftService", the expected method name, and the parameter names exactly as the server expects, misspelt "TemolateID" included. Passing both before and after the cleanup is the evidence I want.